Our asset model only records the platform's coarse content kind (movie, series, episode, promo). That loses the finer headend kinds, so code cannot tell a TV show from a TV series, or a generic TV item from an episode. Promo tiles are a separate class and are not real assets. Analytics also needs each asset's headend site, pseudo event id, reporting genre and sub-genre, and today none of these are carried or saved.

Assets should keep the detailed content kind and still give the platform catalog the coarse kind it expects. Promos should be ordinary assets. The analytics fields should be stored with the asset and kept when it is saved and loaded again.

Right now AssetBase exposes one ContentType of type PhxContentItemType, which is what IPhxAsset requires. That type is coarse, so anything building an asset has to flatten the headend's kind first. The series builder sets SERIES and PromoItem sets PROMO. Since it lives on its own, PromoItem implements IPhxAsset directly instead of deriving from AssetBase. The key/value save and load knows keys such as contentType, contentProvider, searchQueryId and title, but none for site or genre, so there is nowhere to keep site or genre data for analytics.

I could add a second property next to the coarse one, but then two fields could disagree. Instead I'll change the public ContentType on AssetBase to the richer ContentItemType and implement IPhxAsset.ContentType explicitly as a switch over it. MOVIE maps to MOVIE; TV, TV_SERIES and TV_SHOW map to SERIES; TV_EPISODE maps to EPISODE; PROMO maps to PROMO; everything else, such as the linear and show-all values, maps to DEFAULT. Catalog code that reads through IPhxAsset keeps seeing the coarse kind, and code holding an AssetBase gets the detail. This needs a PROMO value in ContentItemType. The series builder must set TV_SERIES and PromoItem's conversion must set ContentItemType.PROMO. PromoItem can then derive from AssetBase, and the promo carousel can build a List<AssetBase> with a cast. I still need to check that PromoItem's own Id, ChannelCode and image properties do not clash with the base members in a harmful way. IPhxAsset should also extend IAsset.

The linear event conversion currently boxes value.Rating into an object and null-checks it, falling back to ClassificationCategory.Unknown. The rating there probably no longer comes directly as a ClassificationCategory, so it should go through a conversion, ToClassificationCategory, which then owns the unknown case. For saving and loading I'll add siteId, pseudoEventId, reportingGenre and reportingSubGenre next to the existing keys, read through get so missing keys come back null. I need to check how add treats null values. One edge case: contentType strings saved under the old enum, such as "SERIES" or "EPISODE", have no match in ContentItemType. ParseEnum will probably fall back to the current value, so those assets lose their kind after loading. MOVIE and PROMO still line up.

Tests should cover the explicit interface mapping for every ContentItemType value, including DEFAULT for unmapped kinds. They should check that the four new fields and contentType survive a save and load. They should also confirm that a converted PromoItem reports PROMO through IPhxAsset, and that the series builder's asset reports SERIES.